Device_7436007_A00 uses user-card codes such as RF power on, setpoint status, bias power regulation and CEX lock, but these names do not resolve anywhere in the class. Every named code this device sends or compares should resolve, so the device can build and be read.

The partial class Device_7436007_A00 already groups AE Bus codes in nested static classes like Commands. Its methods also refer to bare UserCard_* names, and those names resolve nowhere in the class, so they probably break the build. The fix I want is to declare them as internal const ints on the device class itself, just above the Commands block. Moving them into a nested class would mean qualifying every call site. The other device partials get the same treatment, each with its own block of codes sent or compared under those names.

Several values repeat. RF_PWR_ON and SETPOINT_STATUS are both 0, and BIAS_PWR_REG and OVERTEMP2_VOLINFO2_DROP_FAULT are both 1. That is acceptable because these look like separate bit positions or indices in different contexts. The values still need to be checked against how each method uses them. A test should pin every constant, for example RF_ON_STATUS at 4 and CEX_LOCK at 3, and confirm the device compiles.